In the machine manager window, the button that pins a machine to a version and the button that saves the entitlement ticks show no caption, so they appear as blank coloured bars. Users cannot tell what either button does without guessing or hovering around. Both buttons need their proper localized captions, in English and French, like the other buttons in the window.

Right now `_btnSetPin` and `_btnSave` are built with `Localization.T("")`. An empty key gives back nothing useful, so each button ends up with an empty or meaningless caption. The neighbouring `_btnInstall` already uses a real key, "MmInstallBtn", and the other labels in the form follow the same "Mm…" pattern, such as "MmPinTo". The fix is to give these two buttons keys in that scheme: "MmPinBtn" for the pin button and "MmSaveBtn" for the save button. I considered hard-coding English text, but that would break the French switch that the sidebar toggles can trigger while the app is running.

I still need to check that the localization tables hold entries for "MmPinBtn" and "MmSaveBtn" in both languages. If they are missing, I add them. Otherwise the buttons would probably show the key itself or stay blank, depending on how `T` handles unknown keys. The widths stay as they are: int296 for the pin button through `Theme.Primary` and `SetBounds`, and 150 for save through `Theme.Secondary`. The French captions should fit those widths. A test should open the form under each language and assert that neither button's text is empty or equal to its key.